Deleting a line from a dispatch note does not correct the delivered quantity on the linked sales order. After removal, the order's delivered amount stays wrong, so it still looks delivered when it is not. The delivered amount should be recalculated from the stock movements that remain for that order.

Also, when the header list selection changes, the delete-line icon and label can stay visible with the previously chosen line still remembered. That risks deleting a line the user no longer has selected. Selecting a new header should clear the remembered line and hide those delete controls.

When the user confirms the delete, the code first runs a separate `DELETE FROM STOK_HAREKETLERI WHERE sth_Guid=...`. Only if that succeeds does it send a second batch. That batch looks up `sth_sip_uid` for the same `sth_Guid` and, if an order is found, sums quantities and writes them to `SIPARISLER.sip_teslim_miktar`. By then the row is already gone, so `@sip_Guid` is never filled and the order update never runs. There is a second bug: the sum is `sum(@sth_miktar)`, which adds up the variable (set to 0), not the `sth_miktar` column. Even with a found order, it would write 0.

I'll merge this into one SQL batch in this order: read `@sip_Guid` from the row, delete the row by `@sth_Guid`, then sum `sth_miktar` over the remaining rows with that `sth_sip_uid` and update the order. Swapping the two calls would also work. But one batch keeps the lookup, the delete and the recalculation together in a single round trip, and the existing code already builds it with `@sth_Guid`. The `CIHAZ_HAREKETLERI` cleanup and the rest of the follow-up then depend on that combined call returning true, as they did on the old delete call. If the line has no order link, the batch just deletes it. If it was the order's last line, `ISNULL(...,0)` sets the delivered amount to 0. The batch is not wrapped in an explicit transaction, which may be worth a look separately.

In the header selection-change handler I'll reset `secilenSatirID` to "0" and hide `pictureSatirSil` and `lblSatirSil` next to the existing resets of `txtYeniMiktar` and `btnMiktarDegistir`. Those controls are probably shown again where a detail line is picked. I need to check that this handler still runs before that code, so the controls don't end up permanently hidden.

A test should delete one line from an order that has several dispatch lines and check that `sip_teslim_miktar` equals the sum of the remaining lines. It should delete the last line and expect 0. It should delete a line with no order and check nothing else changes. It should confirm `CIHAZ_HAREKETLERI` rows for that guid are removed only when the batch succeeds. It should also check that switching the header selection hides the delete controls.